XmlSerializer cannot yet handle the SMU sweep setup primitives. These classes expose interface-typed properties such as IQualifiedDouble and arrays of it. They also expose ranging and scale accessors that the serializer cannot build, so saving a setup to XML fails or keeps nothing useful. We want these setups to round-trip through XmlSerializer, so that a measurement setup can be saved and loaded back. The numeric state that matters must survive.

In this abstract sweep base, Start, Starts, StepWidth, StepWidths, Compliance, Compliances, PowerCompliance and PowerCompliances are all typed as IQualifiedDouble or as arrays of it. StepCount and StepCounts in the linear-sweep part are the same. XmlSerializer cannot serialize an interface type, so one of these members is enough to make the type fail when the serializer is built. The array forms are read-only lists of typical values and are not state at all. I mark each of them XmlIgnore. Count is a plain int, so it stays and carries the step count that StepCount wraps. I leave Stop and DatumName alone here, because they are read-only. Probably the start, step width and compliance values will need numeric IO mirrors somewhere, as the pulsed classes get with PulseBaseIO. Those mirrors belong where the backing fields live, and I still need to check that the concrete subclasses provide them.

The same treatment applies across the sibling primitives: the Ranging and Scale accessors, the secondary and synchronous sweep bases, and the pulse-base properties, which each get a double PulseBaseIO. The secondary setup gets ISweepIO and VSweepIO setters that store clones. SmuSynchronousISweepSetup needs a parameterless constructor. Because of that, SetSyncSmu must tolerate a null intrinsic until Bind runs. A test should serialize and deserialize each concrete setup and assert that Count, the pulse base and the sweep contents come back equal.